When a CT-e XML lists several NF-e keys or several cargo quantities, the importer keeps only one of each. Every referenced invoice and every quantity line (unit code with amount) should come through. Otherwise the imported freight record shows incomplete load and document data.

In ImportarXML the cargo section loops over the nodes from GetElementsByTagName("infCarga"). There is only one infCarga per CT-e, so one quantity row gets built and any further infQ entries are lost. The document section loops over GetElementsByTagName("infDoc"), which again is a single node, so probably only the first NF-e key gets read. The fix is to iterate the actual repeating elements: the infQ nodes for quantities, and the ChildNodes of the first infDoc for documents. Once the loop runs over infQ, vCarga and proPred no longer sit under the loop element, so they have to be read from the enclosing element instead.

A test should fill the fixture with a second quantity ("00 - M3", VOLUME, "3,5") and a second NF-e key. It should then assert that the notes come out as 1234|1235 and the quantities as "01-KG 1200|00-M3 3,5", in order.